Today the face detector can only be run interactively, on one image at a time, in the form. Users want to launch the program from the command line on a directory of images, giving a file pattern and percentages by which to widen each detected face box. For example: `-d <dir> -f *.jpg -ex 10 -ey 20`. The program should then process every matching image, write each image's result as XML into a result folder inside that directory, and exit on its own without any interaction.

FormMain currently wires up logging in its constructor, and Detect() loads ImageFileName, runs the classifier, draws into picture.Image, logs the face count and timing, and returns a DetectionResult. Nothing drives it without a user. The command-line parsing probably lives in a BatchMode helper that fills imgFileDirectory, imgfilenameList, xExtendPct and yExtendPct, but that still needs a look. I want the form to detect batch mode when it loads, do the work, and close. That way the existing Detect path, including its logging and error handling through Try, is reused rather than duplicated in a headless path.

For each file I set ImageFileName, call Detect, and widen every rectangle in FaceDetected by the given percentages of its own width and height. Rectangle.Inflate grows each side, so the box gets larger on both sides. I then clip the result with Rectangle.Intersect against the image bounds, taken from picture.Image, so widened boxes near an edge never extend past the picture. The width and height math is integer, so small faces round down. Results go to a DetectionResult subfolder, created if missing, named after the image without its extension. They are written with DataContractSerializer, which means DetectionResult has to be serializable that way. That probably needs attention elsewhere.

A test should run the executable on copies of two images, one with faces and one without. It should then deserialize both XML files. The faceless image should give an empty list. The other should keep its path, a positive detection time and the classifier file. Its boxes should equal a fresh detection's boxes inflated by width/10 and height/5.